The fade-in and fade-out code and the text-list removal in this effects class are harder to read than they should be. The loop over the text list names its item `sprite` even though it holds text objects, which is misleading next to the nearby sprite handling. The fade methods call the per-frame increment `num` and add noise with an explicit cast and wrapped delegate constructions. I want these parts tidied so the intent is obvious at a glance. Nothing should change in behaviour: the same alpha values must be queued, in the same order, and the same text entry removed.

Right now the removal routine walks `_sprites`-style logic twice, and the second loop over `_textList` reuses the name `sprite` for each element. It compares that element's `gameObject` instance ID to the passed `instance` and removes the first match, then breaks. The loop works, but the name suggests the wrong collection. Renaming the variable to `text` fixes that. The removal still happens inside the foreach, and this is fine only because of the immediate `break`. That must stay.

Both fade methods compute `(finishAlpha - this._alpha) / (double)frames` into `num`. They then queue `delay + 1` hold tasks at the current alpha (the loop runs from 0 to `delay` inclusive), then `frames` tasks at `_alpha + num * i`. I want to call the value `step`, because the comment above already describes it as the per-frame step. The cast looks redundant. `_alpha` is probably a double, since it is handed to `SetAlpha` as an `Action<double>` argument, so the subtraction is already floating point and dividing by an int `frames` cannot truncate. I should confirm the field and parameter types so I don't bring in integer division. Likewise, `new Action<double>(this.SetAlpha)` can become the plain method group. That only compiles cleanly if the `TaskAction` constructor takes a typed delegate such as `Action<double>` and not a bare `Delegate`, so I still need to check that signature.

I'm only renaming and simplifying, not restructuring, because the ordering of hold and ramp tasks and the `Math.Max(frames, 1)` clamp are behaviour that callers depend on. A test should pin down a few things. A fade from 0 to 1 over 4 frames queues 0.25, 0.5, 0.75 and 1.0 after `delay + 1` holds. A frames value of 0 still ends exactly at `finishAlpha`. Removing an instance drops only the matching text entry.